The seismic gravity wall test only checks that the printed seismic eccentricity is positive, so a wrong seismic overturning moment would still pass for all three design methods (AASHTO LRFD, AASHTO LRFD 2012, CSA S6). Nothing checks either that the passive resistance factor reaches the seismic inertia case. I want the tests to pin the printed seismic eccentricity for each method, and to show that a smaller passive factor gives a larger inertia-case eccentricity. That way regressions in how the seismic moments are combined get caught.

Today the theory runs the seismic example under three methods and asserts four things: the wall is designed, the seismic bearing CDR is at least 1.0, the seismic eccentricity is above zero, and no " NG" appears. A positive eccentricity says almost nothing. The intended behaviour is that AASHTO LRFD checks one seismic case, while LRFD 2012 and CSA check the dynamic thrust and the wall's inertia apart. The overturning moment should take the horizontal moments of the inertia and the dynamic thrust. The inertia case should take the whole static thrust where it exceeds half the seismic one. If any of that term selection drifts, the current test still passes. I'll write this rule into the test comment so the expected numbers have a stated basis.

I'll add an expected eccentricity to each InlineData: 0.204, 0.193 and 0.348. I'll compare with Assert.Equal at 3 decimal places, which matches how the value is printed. A bound or range would be looser, but it could miss a wrong combination that happens to land nearby, and exact values are what tie the test to the rule. The CDR check stays a lower bound, since that is a pass/fail ratio. I still need to confirm the design code actually produces these values.

The passive factor needs its own test. It loads the seismic example fresh twice, so the first design leaves no state behind for the second. Each run uses AASHTO_LRFD_2012 with PassiveResistance and ckbPassiveDepth turned on. The first run sets RF_PS[1] to 1, the second to 0.5. After each design it asserts five wall blocks, so both runs keep the same geometry and the comparison is fair. Then it reads seisOFoS.Eccentricity_Pir_S1a. A smaller passive factor leaves less resisting moment, so the second eccentricity must be strictly larger. One concern is that these preference switches live in GlobalVar.Preferences, which is shared. I should check whether other tests rely on their defaults and reset them if so.